In chapter 6, using the Ancient Book at its key item point should start the boss talk. The play should pause, the talk should run to its end, and play should then resume. Today nothing covers this, and the stage setup in the test host may not give the stage a boss talk event at all, so the moment can break silently. I want it covered by a play-level test, like chapter 4's boss intro.

The stage objects tests cover chapter 4's boss intro, with the stage setting's fake boss and dead heroes, and chapter 6's end with the story end page. Nothing drives chapter 6's boss talk. The test host also has to provide the stage's m_BossTalkEvent for scene06. That event is a MyFunctionTrigger whose start pauses the game and activates a drama object playing a clip. The clip's end event ends the trigger, which hides the drama and resumes play. Without it, the Ancient Book has nothing to start. I build that in the host's zone setup, limited to scene06, rather than faking the event inside the test. That way the test goes through the real path: the item, the key item button, the trigger, and the drama clip.

The test reuses PaidStage(6). It adds item 10002 through the item manager, places the player at the KeyItemPoint object and waits briefly. It then clicks gBtnKeyItem inside EffectsTests.Logged. After 2.5 seconds it expects isInDrama to be true and the game to be inactive. After another 3.5 seconds, the log must contain "FunctionTrigger end: BossTalkEvent" and no "Exception". At that point isInDrama should be false and the game active again. The waits have to be long enough for the drama clip to finish. The header comment should also be updated to name issue 21, J21 and the boss talk.